When Parse is unreachable, or a lookup fails, the Parse connection script goes wrong. The score-sending and top-five continuations read results that do not exist. The logged-in name shows whatever was typed instead of the name stored on the record. A freshly created record's id does not reach later score updates. Failures should be logged and skipped, the stored name shown, and new players' scores saved.

Right now the continuation after `query.GetAsync(key)` in the score-sending path assigns `gameScore = t.Result` without checking the task. The same goes for `top_query.FindAsync()`, which reads `u.Result` directly. On a faulted or canceled task, reading Result probably throws inside the continuation and nothing useful gets logged. I'll put an `IsFaulted || IsCanceled` guard at the top of both continuations that logs and returns. The other Parse script is getting the same guard pattern. On login, `Connection_all.player_name` is set from the local `player_name` field. It should come from the record itself, via `t.Result.Get<string>("Name")`, so the label matches what the server holds.

The subtler bug is in the record-creation branch. It writes `test.ObjectId` to PlayerPrefs but leaves the `key` field unchanged. The score-sending path then queries with the stale `key`. For a brand-new player that lookup fails, and with the new guard it now just returns. So I also assign `key = test.ObjectId` there. A test should take the instance that created the record, set `score_for_sent2` and `sent_info`, and check that the record under PlayerPrefs "key" ends up with `scores2` equal to that value.